The well-diameter point count comes back as 0 for anything that is not itself a multipoint measurement step. Result steps and calculations that sit under a multipoint measurement therefore lose the measurement's point grid. They should report the column count of the measurement they belong to.

Today GetWellDiameterPointCount looks the step up with GetProtocolStep and casts it to MeasurementStep. It counts distinct X values of WellPoints only when that cast succeeds. So a calculation step below a measurement, or an id that resolves only through GetResultStep, gets 0, even though the grid it needs belongs to its measurement. I resolve the id through the protocol first and fall back to the result step. Then I walk up Parent until I find a MeasurementStep, counting the step itself. A small generic GetAncestorOrSelf helper keeps the loop readable. It returns null for an unknown id or for a chain with no measurement, so those cases still yield 0.

The documentation comment needs updating to describe the new scope. Callers that used to receive 0 for calculations will now receive real counts, so they probably need a look. This likely relates to the export no longer writing overflow values past the header's last column. Tests should cover these cases:
- A measurement gives its own column count.
- A calculation under it gives the same count.
- A result-only id resolves the same way.
- A step with no measurement ancestor gives 0.
- An unknown id gives 0.